The cost recovery grid code in the Timesheet shell is hard to read. Many locals have cryptic or numbered names like `c`, `nextC`, `o`, `t`, `r`, `i`, `cb`, `dbc`, `dgvcbc`, `findTB` and `column2`. In one method, `cb` means a combo box in one branch and a text box in another. A `#endregion` also sits at an odd spot inside a closing brace.

I want the locals renamed so each name says what it holds, and the region marker placed cleanly. Behaviour must stay exactly the same. The point is to make future fixes to editing, parsing and sorting in this grid less error-prone.

This class drives the cost recovery grid. It decides whether a Tab should repeat into the next Client column. It builds grid columns from the application's column definitions and parses typed values into `Task` and other types. It toggles sort glyphs on header clicks and wires editing controls (find text boxes, memo boxes, combo boxes) as they appear. The logic is fine, but the names work against a reader. `nextC` and `o` in the tab check, and `t` in the Task parsing branch, say nothing. `c` means a grid column in the header-click handler and a find-text-box column definition in the editing handler. Worst of all, `cb` is a `TextBox` in two branches of `DataGridView_EditingControlShowing` and a `ComboBox` in a third.

The cause is accumulated shorthand, not a bug. My plan is to rename each local after its role: `nextColumn`, `matter`, `task`, `costRecovery` and `expenseType`. The header-click column becomes `viewGridColumn`. In the editing handler the column becomes `findTextBoxColumn`, with `findTextBox` and `textBox` for the control. Both `DataGridViewComboBoxEditingControl` casts become `editingControl`. `column2` and `dataGridViewComboBoxColumn2` become `costRecoveryComboBoxColumn` and `costRecoveryDataGridViewComboBoxColumn`.

In the combo branch and in `cb_SelectedValueChanged` I keep `cb`, since it really is a combo box there. Renaming every `cb` would widen the change for no gain. I am also not restructuring anything, for example merging the duplicate cast-then-null-check on the combo editing control. Any behavioural difference would be hard to spot inside a rename, so I keep this purely mechanical. Related files get the same treatment: the `oSender` parameter becomes `sender`, and `GridType` becomes `gridType`, so parameters follow the usual casing.

Scope is the main edge case. All `case` sections of a C# switch share one declaration space, so `costRecoveryComboBoxColumn` and its partner must not collide with locals in other cases of the column-building switch. `checkBoxColumn` is one such local, and I need to check the rest of that switch. The two `textBox` locals in `DataGridView_EditingControlShowing` are in sibling branches, so they do not conflict. I should still confirm that no field named `textBox` or `task` is shadowed in these methods. `task` beside the `Task` type is fine because C# is case-sensitive. `editingControl` appears in two separate methods, so that is harmless too.

The `#endregion` currently sits just before the second closing brace that follows the comparison method's `return result * sortOrderModifier;`. I move it after that brace so the region probably wraps whole blocks and does not end partway through one. I still need to check where the matching `#region` opens, to be sure the new spot nests correctly. Comments in the touched methods describe behaviour, not variable names, so they stay as they are.

A test should pin down that nothing observable changes. Cases to cover:
- Tab repeats only when the current cell holds a `Matter` with `Id > 0` and the next column is of Client type.
- A `Task` that parses as empty is replaced by the find provider's result.
- Clicking a header showing Ascending sorts Descending, and otherwise sorts Ascending.
- Find text boxes get the custom autocomplete source, while plain text boxes have autocomplete cleared.
- Picking an expense type only updates `PersonalExpense` when the row index still matches and the value differs.
- A read-only cost recovery makes its row read-only.

A clean build plus the existing grid tests should be enough to confirm this.